The landscape branch of the image-fitting code in the Word document processor is hard to read. The local variable called width holds the scaled height and the one called height holds the width, and the final size is built in reversed order to make up for it. Rename so the names match their meaning, with identical sizing results.

When the image is at least as wide as it is tall, scaleX is height over width. The code stores MaxWidth times scaleX in a variable named width and MaxWidth in one named height. It compares that "width" against MaxHeight and clamps it, then recomputes "height" by dividing by scaleX. Finally it passes them to SizeF as (height, width). Working it through, the output is already right: the image gets MaxWidth wide and proportionally tall, or MaxHeight tall and proportionally wide when it would overflow. Only the names and the swapped constructor arguments make the code look wrong, and they invite a future "fix" that would break it.

I swap the variable names and pass them to SizeF in natural (width, height) order. This keeps every computed value and comparison the same, so behaviour is unchanged. Rewriting the maths is not needed. The portrait else branch probably needs a look to check that its naming is consistent. A test should check that a wide image comes out at MaxWidth by MaxWidth times scaleX. It should also check that a wide image whose scaled height exceeds MaxHeight comes out at MaxHeight tall, with its aspect ratio kept.